The connected storage report breaks on ordinary images. If one user's Finder preferences have no desktop volume positions, or their sidebar list has no system items, the whole report fails instead of just leaving that user out. Volume names with non-ASCII characters, such as "Clé USB", also come out altered or with replacement characters. Names must be reported exactly as stored on the image.

For each user, the Finder part casts the result of looking up FXDesktopVolumePositions to an NSDictionary and walks its Keys. When the key is absent, the cast yields null and Keys throws, which aborts the entire storage report. The sidebar part has the same problem: it reads systemitems and then calls ObjectForKey on it with no null check. For the names, each one is encoded with System.Text.Encoding.Default, the system ANSI code page, and then decoded as UTF-8. That mismatch is what damages accented names.

In both places I check for null and `continue`, so a user with no such data is skipped and the remaining users are still reported. For the encoding, I change only the encoding step, to the project's common_fn.StringToByte, which encodes as UTF-8. The existing UTF-8 decode then gives back the name unchanged. rootVolumesList can probably also be null and should get a look. The tests should use a Finder volume named "Clé USB" and expect it back unchanged next to the plain "-SD" entry. They should also check the sidebar volumes, and that a plist missing either key leaves the report running instead of throwing.